Deleting a project should remove every record with that project's name from the settings file. When the settings file holds more than one record under the same name, Delete Project can leave one behind, so the "deleted" project may still show up.

The delete routine walks `nodeProjects.ChildNodes` and calls `RemoveChild` on a matching project node in the middle of that walk. `ChildNodes` is a live list, so the enumeration ends once the list has just shrunk underneath it. The record right after a removed one is then probably skipped. Two adjacent records named the same is exactly the case where the second one survives. I will enumerate a snapshot, `ChildNodes.Cast<XmlNode>().ToList()`. That needs `System.Linq`. It keeps the existing name match and `RemoveChild` call as they are. Iterating backwards by index or collecting matches first would also work, but the snapshot is the smallest change. It also leaves the nested name check untouched.

For the test, I will extend the existing deletion test rather than write a new one. Before deleting, it clones the first record under `goldfish/projects` and appends the copy, then saves the settings file. That gives two records with the same name. The test's existing expectations then have to hold: the feed file is kept, and a placeholder is left because no projects remain. That pins down that every duplicate goes, not just the first.